The inspection status no longer follows the observations that should drive it. Entering an abandon or end-of-inspection observation does not abandon or complete the inspection, and removing one does not reopen it. The helpers that tell whether an observation is completed or abandoned also give wrong answers. The status logic still reads the old code-type categories for cancelled, completed and box closing, not the current abandoned, inspection-start and inspection-end types. It also ignores every object that is not a plain observation. Status should follow these code types whatever the observation's object type.

The status update in ObservationWindowHelpers first returns false unless obs.Type is ObjectType.Observation. For the rest, it reads OBS_CodeTypeFlags as a CodeTypeFlag and tests it against Cancelled, Completed and BoxClosing. The same old members drive other paths. When a flag is removed, the previous flags are checked for Cancelled or BoxClosing and inspection.StartNew() is called. IsCompletedObservation masks on BoxClosing, and IsAbandonedObservation masks on Cancelled. The categories that now mark abandonment and the start and end of an inspection are AbandonedType, InspectionStartType and InspectionEndType. Because the code checks the old members, the codes that really mark these events probably never set the bits being tested, and the status never moves.

I switch every test to the new members, keeping each one's role. Cancelled becomes AbandonedType in the "now cancelled" check, the reopen check and IsAbandonedObservation. BoxClosing becomes InspectionEndType in the "now box closing" check, the reopen check and IsCompletedObservation. The "now completed" check moves to InspectionStartType. I still need to look at how isNowCompletedFromObservation is used further down, so that tying it to a start type gives the status change that is intended. I also drop the object-type gate. Observations of other object types probably carry these category codes too, and they should move the status like plain ones. I could instead widen the gate to list specific object types, but nothing here says which ones. The flags already carry the meaning, so I gate on them alone. The active-observation count still skips deleted rows, since it only counts those where OBS_Deleted has no value.

There are edge cases. An observation with no code flags is still read as zero by GetValueOrDefault and sets none of the booleans. IsCompletedObservation and IsAbandonedObservation still throw when OBS_CodeTypeFlags is null, and the doc comment on IsCompletedObservation already says so. With the gate gone, observation-like objects that had no effect before may now change the status if they carry these flags. That is the intent, but it is worth a quick check of what those objects hold.

Tests should cover several cases. Adding an observation whose code type is AbandonedType or InspectionEndType should move the status, including when the object is not a plain observation. Removing such a flag should call StartNew and return true. The two helpers should report true only when their new bit is set and false when only an old bit is set.